In the client factories, the variable named linkedCancellationToken actually holds a CancellationTokenSource, and its token is read through .Token. The name misleads readers about what the object is and what disposing it does. Rename it so the name matches what it is, without changing any behaviour.

In TransparentClassicAccessClientFactory, the result of CancellationTokenSource.CreateLinkedTokenSource is stored in linkedCancellationToken. The code then calls CancelAfter with DefaultTimeIntervals.Timeout on it, disposes it through a using block, and passes linkedCancellationToken.Token to GetOrCreateSessionAsync. The name says "token" but the object is a source, and the ".Token" suffix reads like a redundant property access. The same pattern appears in the secure-access and key-management factories, so I rename the variable to linkedCancellationSource in all three to keep them consistent. Nearby names that misdescribe their values get the same treatment, for example sessionResponseReceived becomes isHscSessionActive.

This is a pure rename. The linked source, its timeout, its disposal scope and every token argument stay exactly as they are. I will search the rest of each method for remaining references to the old name, which should also show up as compile errors. No new tests are needed; the existing factory tests passing unchanged is the check.